The "regRetornarValor" screen of the SAT example cuts off long registry values. Reading a key such as IDENTIFICACAO_CFE\signAC, whose value runs to a few hundred characters, shows only a truncated string. The screen should return and display the full value so that long keys can be checked.

Right now btnEnviar_Click builds a StringBuilder with capacity 256 and passes it to Declaracoes.regRetornarValor_SAT_Daruma. The native library writes into that fixed buffer, so any value longer than the buffer gets cut off. Short keys such as CONFIGURACAO\codigoDeAtivacao fit fine. The signAC value is a long digit string well past 256 characters, so it comes back incomplete. Marshalling probably doesn't grow the StringBuilder beyond its capacity, so the buffer has to be large enough from the start.

I'll raise the capacity to 1000. That covers signAC with room to spare, and it's the simplest fix. Querying the length first or retrying with a bigger buffer would mean API support I haven't confirmed. The doc comment mentions the buffer size and needs updating to match. The behaviour of showing the return code and then the buffer, even when the call fails, stays the same. A test should read IDENTIFICACAO_CFE\signAC after loading the default test values and assert that the full string comes back along with the success message. The existing short-key assertions should keep passing.